In the SharePoint filter component, removing keywords fires a "keyword removed" event for every item in the list, even ones the user did not select. Also, multi-word keywords are sent to the search query as loose separate words rather than as a phrase. Removal notifications should go out only for keywords actually removed, and keywords containing spaces should be searched as exact phrases.

In the removal loop, `item.Remove()` runs only when `item.Selected` is true, but `fireKeywordRemoved(item.Text)` sits outside that check. The comment even admits it signals the event even if the keyword wasn't added. So any listener that rebuilds the query on that event gets told that unselected keywords are gone. The fix is to move the call inside the `Selected` block so the event matches the real removal. I still need to check whether any subscriber relied on being notified for every item.

Where the keyword is added to `spQuery`, the code prefixes `excludeChar` (a space in the else branch) and passes the raw text to `AddKeywords`. A keyword like "annual report" then becomes two separate terms. I'll check `keyWord.Trim()` for a space and, if it has one, wrap the trimmed text in double quotes so it is sent as a phrase. Single-word keywords stay as they are. A keyword that already has quotes would get quoted twice, which is worth a look. Tests should check two things: removing one selected item fires exactly one event, and a multi-word keyword reaches `AddKeywords` quoted, with any exclude prefix kept in front of the quotes.